Many repeated packet fields still carry protobuf-net `TypeName` strings such as "Shark.SMDChangeShenTongInfo" or "Shark.int". They add nothing: the element type is already the generic argument. "Shark.int" is also misleading. Clean these off so the packet definitions stay consistent and easy to read.

In this file, both `ChangeShenTongInfo` lists of type `List<SMDChangeShenTongInfo>` are tagged with `ProtoMember` plus `TypeName = "Shark.SMDChangeShenTongInfo"`. The same pattern runs through the packet files. Some strings, like "Shark.int" or "Shark.long", don't name a real Shark type, and protobuf-net probably reads the element type from the generic list argument anyway. So the names are noise and may confuse readers. I'm dropping `TypeName` and keeping the field numbers unchanged, so the wire format stays the same. Changing the tag numbers would break compatibility.

This is a sweep, not a one-file fix. The same cleanup applies to every `ProtoMember` that carries a `TypeName`, and to related tidying such as unused `using Common.Packet` lines. Any comment that mentions TypeName needs updating too. A test should round-trip a message with a populated `ChangeShenTongInfo` list and check that the items and field 1 and 2 bytes match the old encoding. It should also check that an absent list still deserializes as empty.